The MXeControl reader class has no way to be created for a given serial port. Callers such as the main form need to build one for a named port, whether a Windows port like "COM9" or a Unix device path like "/dev/pts/3". It should come up stopped and ready to start, with sensible Gen2 defaults. Its worker thread should then connect and keep reconnecting to the reader, trying the baud rates the reader is likely to be set to.

MXeControl already has the fields its worker thread and commands rely on: the port name, wake-up interval, antenna, Gen2 session, target and starting Q, the current state, the event queue, the per-operation reset events, the process time-out timer and a list of baud rates. Nothing sets them up, so there is nothing a caller can build and then Start. I want a constructor that takes only the port string and initialises everything else to defaults. The defaults are antenna One, session S0, target A, starting Q of 1, DEFAULT_WAKEUP_INTERVAL_MS, and state Stopped. It does no connecting itself; per the design, the worker thread connects after Start and reconnects while disconnected. That keeps construction quick, and it cannot fail just because a device is unplugged.

The kill, poll and write requests are ManualResetEvents, while the "stopped" handshakes are AutoResetEvents, so each Set releases a single waiter. The event queue is bounded at 100. The time-out timer is created disarmed, with Infinite due time and period, and is armed only when an operation starts. I order the baud list with 115200 first, since that is the reader's usual rate, followed by the rates it may have been left at. A test should check that a new instance reports Stopped and is not running. It should also check that the port string is kept exactly as given, including Unix-style paths.